Our seed providers and EF Core value converters carry explicit nullable casts such as `(TimeOnly?)null` and `(Guid?)null` that the compiler no longer needs. They add noise and trip redundant-cast style suggestions. I want them gone without changing any seeded values or conversions.

In `DoseLimitSeedProvider`, the `PeriodStartTime` rule returns `(TimeOnly?)null`. The property selector already fixes the rule's property type as nullable `TimeOnly`, so a bare `null` in the value lambda converts the same way and the cast is redundant. The same pattern shows up elsewhere. The department `CompanyId` conditional can rely on target-typed conditional expressions, since its target type is `Guid?`. In the nullable converters, the `ValueConverter<TModel, TProvider>` base constructor fixes the lambda return types, so the casts there add nothing either.

I will only drop casts where the compiler can still infer the nullable type. If inference failed anywhere, the build would break, so the change cannot silently alter behaviour. Other seed providers and converters probably follow the same pattern and need a look. To verify, I would check that the solution builds, that seeded dose limits still have a null `PeriodStartTime`, and that each nullable converter round-trips both null and non-null values.